The strike-range code filters the instrument collection by underlying twice, once for each of its two scans. Each pass re-runs the same query over the whole greek instrument list. The comment also suggests the strikes must arrive in ascending order for the result to be right. I want the filtering done once and the comment to state plainly that input order does not matter.

Right now the code builds the same lazy Where query over greekInsts, matching on _underlying and a present Strike, in both foreach loops. The first loop finds min and max. The second finds the smallest strike above min, which becomes interval. Each enumeration re-runs the predicate over the full collection, so the filter runs twice. If greekInsts can change between the two passes, which still needs a look, the two scans could see different sets. I will materialise the filtered set once with ToList into a local and iterate that in both loops. The two passes themselves stay, because the second one depends on the final min. The HasValue checks inside the loops become redundant, but they do no harm, so I will leave them alone.

The existing comment says the strikes are "seen in that order", which reads as if sorted input were required. I will rewrite the example with unsorted strikes (110, 100, 105) giving start 100, end 110 and interval 5.

A test should feed strikes out of order and check those values. It should also cover one strike only, where interval stays at UInt32.MaxValue, and strikes on other underlyings, which must be ignored.